Each local user's record and save loading are tangled into the user system. Because of that, nobody can check outside the game whether what one run saves is read back by the next. The sign-in result name "Success" is also easy to confuse with "SuccessUnchanged". The main menu should keep behaving exactly as it does now while these are cleaned up. A save written in one run should be verifiably loaded in the next.

The main menu reads both of these. OnPrimaryUserSignedIn starts CoroutineLoadGamePrimaryUser when the result is Success or SuccessUnchanged. OnPrimaryUserChanged reloads SceneMenuMain only on Success. Two other spots compare the user's GetState() with SystemUsers.eUserStates.NotLoaded. One decides whether to go through TitleLoad. The other decides whether to yield on SystemSave's Load before MsgStart. I'm moving the state onto the user record itself, as UserData.State with NotLoaded, Active and Cleanup. SystemSave then sets Active once a load finishes. So the menu has to compare against the new enum. I won't keep an alias to the old one, because two names for the same state invite drift.

I'm renaming Success to SuccessChanged so it clearly pairs with SuccessUnchanged. The changed-user handler keeps reacting only to a real change. The sign-in handler keeps accepting both results. Nothing in the menu's flow should change; it is purely a rename. MenuJoinPlayer checks the same pair, so it needs the same edit. Any remaining uses of the old names elsewhere still need a search. The test should pin down the round trip. One run loads the primary user, bumps the bot difficulty to Normal and saves. A fresh run from the same data folder must then step to Hard. That proves the save was loaded and the state left NotLoaded.